Both homework panels, auto and manual, look up the calculation-type sprite by casting `homework.calculate` to an int index. They should instead use the calculate value directly, matching how the sprite collection is now keyed. The misleading `printType` local should also get a name that says it holds a topic short name.

Right now `UIAutoHomework` and `UIHomework` both index `Singleton<HomeworkController>.I.CalculateTypesSprites` with `(int)homework.calculate`. That ties the sprite to the numeric position of the calculate value. `CalculateTypesSprites` is probably now keyed by the calculate value itself, or `calculate` already has the matching type. Either way the cast is redundant or wrong, so I drop it in both places rather than keep an int-based array. I still need to check the declaration of `CalculateTypesSprites` and the type of `calculate` on both homework models. If a calculate value has no sprite entry, the lookup could throw. A test should pin down that every calculate value resolves to the intended sprite in both panels.

While I'm in these methods I rename `printType` to `topicShortName`. The local only holds the result of `SorobanUtility.GetTopicShortName`, and the old name suggests printing. It is passed as the last argument to `SetNextHomework`, so behaviour does not change. I apply the rename in both files for consistency.